The SQL Azure activity that reads a view ignores the database the workflow names. It connects to whatever catalog the incoming connection builder already holds. Users should be able to point it at a chosen database, such as a budgets database, without editing the builder they passed in.

Right now the activity reads SqlViewName and ColumnNames, then opens a SqlConnection straight from SqlConnectionBuilder.Get(context).ToString(). Whatever InitialCatalog that builder carries decides the database, so an InitialCatalog argument on the activity has no effect on where the query runs. I want the activity's InitialCatalog value to set the catalog. I won't assign it onto the builder from the context, because that object belongs to the caller and may be reused by later activities. I'll copy it into a new SqlConnectionStringBuilder from its string and override InitialCatalog on the copy. One edge case still needs a look: an empty or null catalog argument might clear a catalog the builder already set.

The test fixture should now name a database the activity actually uses, probably "Budgets" in place of "Northwind". A test should confirm that the query runs against the activity's catalog and that the caller's builder keeps its own InitialCatalog afterwards.